Several launch-argument limits in the networking code are hard-coded numbers repeated across files. The tick-rate range, the anti-cheat half-life floor, and the token, ticket and player-name length caps each appear as bare literals. The -token warning quotes a different constant from the one the token check actually enforces, so the message and the rule can disagree. Each limit should be defined in one authoritative place, and every check and warning should use it, so that changing a limit cannot leave stale numbers behind.

Today the tick-rate parser clamps with the literals 10 and 128 and formats those same literals into its out-of-range warning. The half-life override passes a bare 1f as its floor to ParseAtLeast. The -token path rejects input through ConnectionApprovalHandler.IsValidToken, which compares against a literal 64. Its warning, however, quotes MaxBotPasswordEnvLength, which is a separate constant. The existing comment already admits this split: the quoted length comes from one place and the rule lives in another. If those two values ever differ, or already differ, operators see a wrong limit.

I want each bound to have one owner that both the check and the message read. The token cap belongs with the connection payload, so IsValidToken and the warning should both use ConnectionPayload.MaxTokenLength. The ticket and player-name checks elsewhere should use the matching ConnectionPayload limits instead of 176 and 64. The tick-rate bounds belong on NetworkSettingsConfig as MinTickRate and MaxTickRate, and the half-life floor belongs on ViolationPolicy as MinHalfLifeSeconds. That is also where Validate probably checks it, and that still needs a look. I could make the warning reuse MaxBotPasswordEnvLength, but that would tie the token rule to an environment-variable constant it has nothing to do with. I drop the misleading comment, and I still need to check whether MaxBotPasswordEnvLength has other users.

The numeric values must not change. The comments saying 5 becomes 10, 200 becomes 128, and 0.5 keeps the current value with a warning should stay true, so the new constants have to hold 10, 128 and 1. Tests should check boundary behaviour. Tick rates 9 and 129 clamp with a warning, while 10 and 128 pass silently. A half-life of 0.5 is refused and 1 is accepted. A token exactly MaxTokenLength long is valid and one character longer is rejected, and the warning text quotes that same number.